When the network is down or the server can't be reached, the SMS login screen and the other account screens (password login, registration, phone binding, password change) throw errors in their request callbacks, and the user is told nothing. They should show a clear "network connection failed" message and stop. The base URL for these requests should also use HTTPS rather than HTTP.

In SMSLogin, the callbacks OnVcodeRequestFinished, OnLoginRequestFinished and OnUserInfoRequestFinished go straight to response.DataAsText. They then parse it with JsonMapper.ToObject. When a request fails at the transport level, the HTTP library probably calls the callback with a null response, so that first access throws. The user just sees nothing happen. The simplest fix that keeps each callback self-contained is to check for a null response at the top, show Utility.MakeToast("网络连接失败!") and return early. I could route all requests through a shared helper, but the callbacks are spread across several MonoBehaviours that each build their own requests. A per-callback guard is smaller and matches how they're written now.

The same guard belongs in PasswordLogin, ChangePassword, Register and PhoneBinding. Any other callback that reads response should get a look too. The guard only covers a null response. A non-null response with an error status or a body that isn't JSON would still reach the parser unchanged. I'm also switching the url field default to https. Because it is a public field, values already serialized in scenes may still override it and should be checked. A test should simulate a failed request and confirm the toast appears and no exception is thrown.